The LDAP contact test asserts John's phone numbers through their user-facing formatted strings, ordered by string length. That is fragile. The test should check the phone numbers by their normalized international form, and still confirm that the original user-entered formatting is kept.

Right now the test collects the "tel" entries of john.CommAddrs, takes their UserValue, and orders them by descending length so the two display strings land in a fixed order. That only works while the display strings keep their present spacing and differ in length. The test also never checks the normalized number, which is probably what matching and dialing rely on.

I'll make the main check compare InternationalValue: the digit-only "+498972212345" and "+491701234567", sorted plainly with OrderBy. That gives an order that doesn't depend on string lengths. UserValue still matters, though, so I'll add one separate assertion. It looks up the entry whose InternationalValue is "+498972212345" with Single, which also proves that value is unique, and expects its UserValue to be "+49 89 7221 2345". Between them, the two checks pin normalization and formatting preservation separately. No production code needs to change.